A finished online match can flip back into the change-side state when the other game ends first and leaves, so a fatality may count twice. I want a test that reproduces this from an online search against a local relay server. For that, the setup that starts an online search has to be usable by more than one test class.

This test class's constructor does the whole online search inline. It sets GAME_PHOTON_PORT, sets PVE_BATTLES_COUNT to 2, and seeds UnityEngine.Random with 1. It then starts the game and polls for up to 500 iterations until PhotonNetworkManager reports LoggedIn. After that it taps Play, OnlinePvP and Select, and checks that "Estimated waiting time" appears. The new fatality test needs exactly this sequence, and copying it would let the two copies drift apart.

So I'm moving it into Sandbox as SearchOnline(port), which returns the Game, and the constructor here calls it. With the code gone, this file no longer uses Threading, Assets.Scripts or UnityEngine, so those usings go too. The behaviour has to stay identical, including the assertion on the waiting text, so existing tests keep passing. The regression itself is pinned by the other test: the fatality count stays at 1 after Bob's game ends the match and leaves the room. The guard against re-entering change-side after the finish state lives in the game-mode code.